The connection view models are full of redundant casts. Every visibility property casts the connection to IConnection before calling IsActive, and every dropdown list wraps its integer keys in an explicit int cast. This noise repeats across hundreds of nearly identical members and makes them harder to read and review. I want these members written plainly, in this view model and in the sibling connection view models. Each field must still appear under the same active ids, and every dropdown must offer the same keys, labels and order as today.

Right now each IsVisible property in this class, from IsVisibleUBranch_DC_EndFlangePlateThickness through IsVisibleUBranch_DC_TieRod_PlateThickness, returns ((IConnection)this.mConnection).IsActive(n) for its id. The ids run from 174 to 200. The dropdown getters, such as the end weld type list, the branch and gusset hole type lists and the two slot direction lists, build a fresh KeyValuePair array on each read. They pass keys like (int)0 and (int)1. Both casts add noise and do nothing I can see. The same pattern appears in the CSA, AISC, AS and EN view models, so this is a wide mechanical cleanup and not a fix in one place.

The interface cast is only needed if IsActive is not reachable through mConnection's declared type. That would be the case if mConnection were a concrete class that implements IsActive explicitly. Before dropping the cast, I need to check how mConnection is declared in the base view model. Probably it is already typed as IConnection, or as a type that exposes IsActive publicly, which would make the cast a no-op. If so, the comment above the id 174 property still holds, because the call still goes through the interface. If some connection type does implement IsActive explicitly and mConnection is typed as that class, the build will fail. I would rather see that failure than keep the cast everywhere.

For the keys, a literal 0 is already an int, so (int)0 should mean the same thing. One subtle point remains. A constant 0 converts implicitly to any enum type, so an overload of the KeyValuePair constructor that takes an enum, object or long key could pick a different overload or become ambiguous once the cast is gone. I need to look at the KeyValuePair type these members use and confirm it has one constructor shape for an int key. The DisplayedKeyValuePair<int> lists elsewhere are generic over int, so there the argument type is fixed and the cast is clearly redundant.

I am choosing a plain search-and-replace style edit over a shared helper, such as one IsVisible(int) method on the base class. The properties are bound by name and tagged with PropertyVisible ids, and the lists sit right next to their Property attributes. Keeping each member self-contained keeps the reading order and the binding surface exactly as they are. A helper would also still call IsActive underneath, so it would save little. I also keep the comments about matching SlotDirection order and keeping the branch and gusset hole lists in step, and I leave entry order untouched, because those comments describe rules that still apply.

Other files need the same treatment. These include the AISC gusset and weld visibility getters and the AS loops over hex id arrays such as 0x1ab to 0x1af. They also include the range loop over ids 252 to 327, the CSA loop whose ids include 140 to 159, the EN web stiffener property and the CSA splice properties 446 to 449. In the loops, the early return on the first active id and the final false must stay as they are.

A test should check behavior, not syntax. For a sample of ids, each IsVisible property should return exactly what the connection's IsActive returns for that id, both when the id is active and when it is not. Each list property should produce the same keys, labels and order as before. The slot direction lists, where the order carries meaning, matter most. The loop-based visibility checks should return true when any one listed id is active and false when none are.